When a serial read ends partway through an STX tag message, the recorder throws instead of carrying on. A short read should never crash it. A read that includes the full ID, date and time should still be stored, with the activity left empty if it is incomplete.

Today the STX branch takes the country code and ID from fixed offsets in Datastr without checking its length. Substring(11, 12) needs at least 23 characters, so a read that stops inside the ID throws. Inside StoreVScanData, the activity guard is str.Length > 37 before Substring(35, 5). That still throws for 38 or 39 characters. I tighten that guard to >= 40 so the substring always fits.

In the handler, I gate on the point where the ID, date and time end, which is 35, rather than on 23. A guard at 23 would protect the ID, but StoreVScanData probably also reads the date and time up to position 35. Log still runs on every read, so short frames stay visible. The test should feed prefixes ending at 20 and 30 and expect no exception and no row. A prefix of 38 should then store one row with the ID, date and time, and an empty activity.